Several callers read product-type members of this enum under names it does not define, such as ProductGroup, eProductTypeKitItem, PrintedMaterial and TRANSACTABLE. Those references fail to compile. The enum should accept those names and map each one to the existing product type it means, with no new values.

The enum in SeltaVo.Model defines product types such as Product_Group, Detail_Group, Kit_Item, BRC, Promotional, HVPromotional, Sample and Alt_Sample. Most carry DescriptionEnumValue attributes, as Inventory_Monitoring does. Callers like RepoOrderProducts, OrderProduct, ContractProduct, RepoDynamicAttribute, RepoVMCallReport and VMAgenticCallSamplesSection probably use other names for those same types. Renaming every caller would touch many files and possibly string mappings. So I'll add alias members that take the values of the existing members. Each alias then compares equal to its target and needs no new numbering. Because aliases are assigned explicitly, any implicit numbering of the real members stays the same. A short comment on each alias records its caller and, on most, its purpose.

There is one edge case. Enum.ToString and GetName on a value that has aliases can return either name, so any code that turns these values into names may change output. Description lookup by attribute works per field, and the aliases have no attribute. I still need to check any reflection over all fields, such as GetValues or GetNames used to fill dropdowns, because those would now list duplicates. A test should assert that each alias equals its target, for example PrintedMaterial == BRC and TRANSACTABLE == Sample. It should also assert that the description of the real members is unchanged.